The settings dialogs do not agree on how they identify their pages. The same page is tagged with a different setting-type value depending on which dialog hosts it. The colour page, for example, is tagged one way in the system settings dialog and another way in the device-block dialog, and the memo page has the same problem. The names also mix several styles. Because of this, code that asks a dialog to open or select a particular page has to know which dialog it is talking to. Each settings page should have a single identifier that every dialog uses.

The system settings dialog builds its page tree from SettingItem entries. Each entry pairs a value of AbstractSettingDialog_SettingType with a label, a factory that creates the panel lazily, and a target-element list. The values it uses today come from mixed sources. Some are plain words such as Color, MemoLayer, Clearance and Distance. Some carry a "Setting" suffix, such as FrameSetting. Some are shouting-case, such as PIN_MATRIX_SETTING, ALLOWABLE_VOLTAGE_SETTING and BUS_RULE_SETTING. PCBDefineInfo fronts PCBDirectionSettingPanel. Other dialogs construct the very same ColorSettingPanel, MemoLayerSettingPanel or SchematicDrawPrioritySettingPanel under EditSchematicColor, EditProjectMemo, EditSchematicLayerPriority or DrawPriority. So one panel class has several identities, and anything that selects a page by type, such as SelectPanel, only works if the caller guesses the right one for that dialog.

The root cause is that each dialog probably grew its own enum members as pages were added, and nobody folded them together. I want one member per panel and the same member everywhere that panel appears.

I'll name each member after the panel it opens:
- ColorSettingPanel becomes DefaultColor.
- MemoLayerSettingPanel becomes Memo.
- PinMatrixSettingPanel becomes PinMatrix.
- AllowableVoltageSettingPanel becomes AllowableVoltage.
- BusRuleSettingPanel becomes BusRuleSetting.
- DRCPCBDirectionSettingPanel becomes DRCPCBDirection.
- PCBDirectionSettingPanel becomes PCBDirection, even though its label still reads as PCB profile info.
- DisplayAttributeSettingPanel and ConditionalAttributeUpdateSettingPanel take the longer DisplayAttributeSetting and ConditionalAttributeUpdateSetting.
- Frame, PrintBatch and FRCUseOFUnauthorizedParts replace FrameSetting, BatchPrint and UseParts.
- The three DRC rule pages become SOLDAFENDuplication, SOLDAFENInconsistent and SOLDAFENUndefined. The meaning of that prefix is unclear to me, but it keeps those three grouped.
- The schematic DRC-to-PCB clearance and distance pages get a DRC prefix, so they cannot clash with a same-named PCB-side value.

Entries that already use the canonical name stay as they are: Batch, ProjectDesign, SchematicDrawPriority, EditableBom and Library. The labels, factories and target-element arguments also stay unchanged. The board-side DisplayAttributeSetting entry in the PCB section of this dialog needs the same rename, or the two trees would disagree.

I considered a second approach: keep the per-dialog members and add a lookup that maps them to a panel identity. I rejected it. It adds indirection, and the next page someone adds would drift again. Renaming is mechanical, and the compiler catches every reference I miss.

Several related changes are needed alongside this one:
- The enum itself has to gain the canonical members and lose or alias the old ones.
- The device-block dialog needs the same renames, including its default constructor, which should open on DefaultColor.
- The pin editor category needs them too.
- The PCB dialog's net class, jumper, test-land and DRC entries need them, along with SelectedNetClass, which selects by type.

I still need to check whether any selected-page state is persisted by enum name or numeric value. If it is, renaming or reordering members could silently change which page reopens.

Tests should pin down four things:
- Within each dialog's tree, no two items share a setting type. Otherwise select-by-type becomes ambiguous.
- A given panel class appears under the same type in every dialog.
- DeviceBlockSettingDialog opens on the colour page by default.
- SelectedNetClass lands on the net class page.